The jackpot level display method in JackPotLevelsUIController uses opaque local names like num and num2. A reader has to work out what each one holds: the resolved level, or the position within a group of five. This makes the star, money and jewel activation and the pot colour lookup hard to follow. The names should state their meaning, and the display behaviour must not change.

Right now the method resolves setTolevel, where -1 means Game.CurrentJackpotLevelIndex, into num. It skips the work when num equals previousLevel. Otherwise it calls hideAll, stores the level, and computes num2 as previousLevel % 5 clamped to the bounds of starLevels. It then uses num2 to index starLevels, moneyLevels and jewelLevels, and sets pot.color from levelColors[previousLevel / 5]. The logic is fine. The problem is that num and num2 say nothing, so the comments carry all the meaning. I'll rename them to level and levelInGroup.

This is a pure rename, and every expression keeps its exact form. The clamp still uses only starLevels.Length. The colour index still comes from previousLevel / 5 with no bounds check, and levelColors still needs an entry for every group. I'm not restructuring anything, because that would risk changing behaviour in code that has no tests. Other files are getting the same treatment in parallel, with descriptive names and inlined temporaries.

A test should pin down that level 7 activates index 2 of each array and picks colour group 1. It should also check that passing -1 picks up the current jackpot level, and that a repeat call with the same level does nothing.